In the GPS decoding routine, two local variables have names that do not match what they hold. `thedate` holds the UTC offset token taken from the "z d" formatted time, not a date. `lat` holds the Maidenhead locator returned by `__main_calc_loc`, not a latitude. Anyone reading the hour adjustment or the three-fix locator confirmation is misled by these names, and in a routine that also handles real latitude values the risk is real. The wanted outcome is names that say what the variables carry. Behaviour must not change at all.

In `__main_gps_gpsdecoded`, the routine formats the current time with a "z d" pattern, splits it on a space, and stores the first token in `thedate`. That token is the time-zone offset, and the next thing the code does with it is add it to `hours` to turn UTC into local time. Further down, `lat` receives the result of `__main_calc_loc`. That call is given the longitude with its sign flipped, then the latitude, so `lat` is a locator string. That string feeds the three-fix check against `var__main_oldloc` and `var__main_ooldloc`, sets `var__main_operloc` and `__main_textbox52`, and gets the trailing "?" while it is still unconfirmed. Neither name describes its value. `lat` is especially bad because `__main_gps.Latitude` sits on the same line as its assignment.

I'll rename `thedate` to `utcOffset` and `lat` to `locator`. `utcOffset` is also the name I'm giving the same offset token in `__main_app_start`, where it used to be the anonymous `ret`. That keeps the two places that parse this token readable in the same way. I considered inlining the token straight into the hours sum so no variable is needed. I decided against it because the surrounding code keeps every intermediate in a named local. Changing that style here would make the block harder to compare with its neighbours, and the rename alone already removes the confusion.

Each variable is a local string initialised to "", so the rename has to cover every use inside the method and nothing else. `utcOffset` appears at its declaration, at its assignment from `var__main_tmps[0]`, and twice in the hours expression: once in the empty check and once in `double.Parse`. `locator` appears at its declaration, at its assignment, in both `CompareEqual` calls, in both textbox writes, in the `var__main_operloc` assignment and in the history shift into `var__main_oldloc`. If I miss one spot the build will fail, because both old names disappear entirely. That makes a partial rename easy to catch. I still need to check that no other local in the method is already called `locator` or `utcOffset`.

Since this is purely a rename, the tests should pin down unchanged behaviour. The local-time carry should still work, for example 23 plus an offset of 2 still rolls over into the next day, and an empty offset still counts as 0. A locator should still show with "?" until three fixes in a row match. After that it should appear without the "?" and be stored in `var__main_operloc`.